The database-listing routines are confusing to read. The loops that fill the database list call each value "tableName", even though the values are database names, and for Oracle, user names. The Oracle routine also declares a container name it never uses. Tidy this so the code says what it does, with no change in behaviour.

The listing routine near the top reads each row's first column into a local called tableName and adds it to the dbs list. These values are database names, so the name misleads anyone reading the loop. ListORACLEDB has the same loop. There the values are probably user names, acting as schemas. The query text still needs a look to confirm that. ListORACLEDB also declares a local cdb set to "XE" that nothing reads. Its connection string hard-codes the service as /FREE, which makes the variable even more confusing.

I rename the locals to databaseName and userName. I drop cdb rather than wire it into the connection string, because using it would change which service the code connects to. That is a behaviour change, not a cleanup. Nothing else reads these locals, so no other code needs to change. What goes into dbs stays exactly the same, and a test only needs to confirm the lists fill as before.